Several parts of the sales screen misbehave. The open-drawer button and the close button do nothing when pressed. The drinks families panel does not list every family in the order set on the family-ordering screen. When the sales screen asks for a page past the last one, the clamped page number disagrees with the 1-based page numbering and with the product offset. Switching to the salon or bar sheets does not record which panel is active. Cashiers need all of these working to ring up sales and close out.

BtnAbrirCajon_Click and BtnCerrar_Click have no Handles clause, so nothing ever calls them and both buttons are dead. The smallest fix is to wire them: BtnAbrirCajon.Click to the drawer handler, and Button12.Click to BtnCerrar_Click. Button12 is an unclear name, so I need to confirm it really is the close button on the form and is not wired somewhere else too. Otherwise the handler would run twice.

Both drinks-panel loaders call Familias("BEBIDA", 0, 1). The ordering screen now stores a family's hoja as its list position plus one. My reading is that a third argument of 1 narrows the panel to a single hoja, and that -1 means no such filter. I still need to read Familias to confirm that -1 is handled that way. Both call sites get the change so the initial load and the refresh behave the same.

In the page calculation, the final guard runs last and can override the check before it. When indiceHoja reaches HojasFam, it sets the offset to 13 * (HojasFam - 1) but sets the index to HojasFam - 1. That is the 0-based last page, while hojas are numbered from 1. I will set the index to HojasFam so it matches the offset: with HojasFam 5 and indiceHoja 7, the offset is 52 and the index becomes 5. The comments need updating to match, including the HojasFam 1 case, which ends at offset 0 and index 1.

mostrarhojasalon and mostrarhojaHab never set panelFamilia, so code that reads it sees a stale value. They should set "SALON" and "BARRA" respectively; every reader of panelFamilia still needs checking for those exact strings. Tests should cover four things: both buttons fire exactly once; the drinks panel shows all families in the saved order; an out-of-range page clamps to index HojasFam with offset 13 * (HojasFam - 1); and panelFamilia follows the sheet shown.